The accessories screen comes up without its list of devices. It should show one row each for the Zebra printer, the SocketMobile scanner, the MILAREX shuttle and DataWedge, each with its connection status. Tapping the printer or the scanner opens its settings, and tapping DataWedge explains how to set it up. The printer's saved connection should be checked as soon as the screen opens, so users see real status without extra taps.

The fragment already has `OnResume`, which calls `UpdateSettings`. It also has row fields, a `CreateTableRow` helper and the handlers for printer settings, SocketMobile selection and DataWedge instructions. Nothing builds the view, though, so those rows are never created or added. `UpdateSettings` probably writes into the row fields, so they must exist before `OnResume` runs. That is why I build them in `OnCreateView` rather than later.

I use a plain vertical `LinearLayout` and add the rows in a fixed order: printer, SocketMobile, MILAREX, DataWedge. The printer's status starts empty because its stored connection is only known after `TestConnections`, which I call once before returning the layout. I still need to check that this test does not block the UI thread while it runs. The MILAREX row only shows connected or not connected from `AccessoryController.DeviceConnected<MILAREXShuttle>()` and has no tap action. The SocketMobile and DataWedge statuses come from their existing status properties.

A test should check that there are four rows in that order with the right labels, and that each tap reaches the right handler. It should also check that the printer row's status is filled in after the connection test. Separately, message-type names are being merged into `Message` and `Question` across the app, and remaining call sites still need a look.